In the logging setup, the local flag that carries the OverwriteLogFile setting is named as if it chose a user log directory. A comment even has to warn readers that it really makes the file sink truncate instead of append. The variable should say what it does, so the code reads correctly without that warning. Behaviour must stay the same.

When no base source module exists, the setup code declares a boolean named useUserLogDir. It becomes true when the OverwriteLogFile app setting is "1". It is then passed to FileLogSink, either with the configured LogFileName or alone when that setting is empty. The comment before the check says that, despite the name, the flag makes FileLogSink truncate the log file rather than append. So the name is wrong and the comment only exists to cover for it. I am renaming the local to overwriteLogFile, which matches the setting key.

Fixing the name is better than leaving the caveat in place, because the next reader would otherwise trust the name. The comment shrinks to a plain statement that the flag makes FileLogSink truncate instead of append. Both FileLogSink constructor calls must pass the renamed variable. The rename is local and changes no behaviour. The FileLogSink parameter name may also be misleading and probably deserves a look, but that is separate work. A test could confirm that OverwriteLogFile "1" still truncates and any other value still appends.